Component tests drive pointer input through C# helpers on the test base class: Drag, MainCamera, and manual collider and tag setup. They do not go through the same script commands the scenes use. The tests therefore exercise a path that real content never takes, and they carry setup code that scenes do not need. Tests should express press, move and release, and field settings, as script steps. Each test must also start clean, with no pointer target, loaded asset data or game settings carried over from an earlier test.

The base class constructor destroys root objects, clears GAME_SERVER, wipes PlayerPrefs, Host.sets and the AdData static fields, then redirects Console output. The class also offers Drag, which sets Input.target and mousePosition, presses, lerps over a number of frames and releases, and MainCamera, which builds a tagged Camera. ComponentTests leans on these plus its own SetField and Touchable helpers. Those helpers set fields and tags directly rather than through "set" commands. The drag tests now move to Run("press X", "move …", "release") and to "set X.tag Touch", so Drag and MainCamera lose their callers and I can drop them. Whether any other test class still calls them needs a look before I remove them.

Once input goes through commands, state lives in places the constructor does not reset. Input.target is static, so a pointer target left over from one test could steer presses in the next. I clear it explicitly. The act asset data is cached in a private static field on Act.Extensions.ActDataUtility, apparently named "assetdata". If it survives, later tests would see earlier content, so I null it by reflection, the same way the AdData fields are handled. Environment settings beyond GAME_SERVER probably matter too: GAME_AD_FAIL, GAME_DPI and GAME_LANGUAGE. I clear all four in one loop so no test inherits another's DPI or language. The reflection lookup on "assetdata" fails at runtime if that field is renamed, which is an accepted cost.

Tests should pin that each drag lands at the expected position through the command path. They should also confirm that runs in any order behave the same, so a test that sets a DPI or presses a target cannot affect the next one.